The property-changed handler for the text formatting attached property names its local TextBlock variable `textblockOnDigits1`. That name is unclear: the "OnDigits1" suffix says nothing about what the variable holds, and the lowercase "block" goes against the usual casing. Readers of a handler that builds inlines from regex matches have to stop and work out what it refers to. Please give the variable a plain, descriptive name. The handler's behaviour, and the runs and bold elements it produces, should stay exactly as they are.

OnTextFormattingChanged casts the dependency object to a TextBlock and returns early if the cast fails. It clears the Inlines, collapses whitespace runs in the new value to single spaces, and then walks regex matches. Depending on each match it appends a size-7 space run, a plain space run, a text run followed by a size-9 space, or a size-16 Bold followed by a size-9 space. Every one of those appends goes through the local named `textblockOnDigits1`. The name is unclear, and it suggests a digits-specific, numbered variant when the variable is simply the target TextBlock.

I'm renaming it to `textBlock` everywhere in the method: the cast, the null check, the Clear call, and each Inlines.Add. It's a purely local rename, so nothing outside the method is affected. `formatedString1` has a similar awkward name, but I'm leaving it alone here to keep the change narrow. The existing comments about whitespace collapsing and trailing spaces still read correctly after the rename.

Nothing about behaviour should move. The early exit when `d` is not a TextBlock, the null-coalescing of the new value, and the order, sizes and kinds of the inlines all stay identical. If there is a test, it should set the attached property on a TextBlock with a mixed string and check that the sequence of Run and Bold inlines, including their font sizes, matches what it was before. A second case should confirm that setting the property on a non-TextBlock still does nothing.